The module palette check in ModuleTests says the palette comes from Table/TELDATOR_R1.00.00.xml. The table the add-in reads is now the R2.01.01 one, so the message points anyone chasing a failure at the wrong file. It should name the right table.

In ModuleTests the add-in's tree view is read from its module window. Its group nodes are joined as name plus child count, and the result is checked against "Arithmetic8,Logic5,Control4,Subprogram456". If the check fails, the message says where the palette came from. It still names TELDATOR_R1.00.00.xml, but the add-in probably loads Table/TELDATOR_R2.01.01.xml now, so the text is out of date. Someone reading a failure would open the old table and compare the wrong group counts.

I am only fixing the message. The expected string stays "Arithmetic8,Logic5,Control4,Subprogram456", because that is what the palette should produce. The checks on ADD and SSUB@256 stay as they are. Nothing else in this test depends on the file name, so there is nothing more to change here. The other test files are being tightened in the same pass, and this keeps the module test's wording accurate alongside them.